Several item and building-tool classes still use placeholder local names such as num, num2, t2, vector3I, vector2, tile1 and playerEntityLogic2. These names say nothing about what the values hold, such as a creative charge, the tile above a cell, or the adjacent cell a player is looking at. That makes the placement, preview and plant-protection logic harder to review and easy to misread. I want these locals to have descriptive names everywhere, with no change to behaviour.

In this file, the creative hit path reads the "creativeCharge" action cookie into num2 and passes it to HitCreative. The preview path reads a cookie into num, defaulting to -1, and draws a placement preview only when num is 0 or more. The cell loop reads the tile one step up into t2. It adds the current cell to the result unless that upper tile is a plant that is not a compound component. Both cookies are really charges, and t2 is the tile above, so I'll name them charge and tileAbove. The comment next to t2 already speaks of the tile above. This is a pure rename, so the default values, the charge >= 0 check, the i != 0 guard and the IsPlant/CompoundComponent condition all stay exactly as they are.

The same cleanup goes through the sibling tools. LookingAtTile's outputs become tilePosition (or stay position where already named so) and adjacent. The lighting outputs become tileLight and tileEmissive. The sponge's water tile becomes waterTile, and the duplicated playerEntityLogic2 locals drop their suffix. I'm not adding helpers or restructuring, because that would widen a review meant to be trivially safe. Each new name has to be unique within its scope. Dropping the suffix in the compound-component branches is fine as long as no other playerEntityLogic is declared in the same scope, and I'll check that before compiling. Tests shouldn't need to change. A build plus the existing behaviour checks should confirm that nothing moved: the preview is hidden for a negative cookie, and tiles under plants are protected.